The method that sets a device's relay state and waits for its acknowledgement is hard to follow, because its locals have meaningless names: `bools`, `bl` and `compare`. A maintainer reading it cannot easily tell which flag is the result and which marks a bad reply. I'd like the names to say what they mean, with no change to behaviour.

Right now the method sends the relay command and waits up to `ReceiveTimeout` of 5000 for a reply. It copies the received bytes into `revalue` and checks them against a four-byte expected reply (0x83 followed by three 0x55). `bl` is set when any byte differs. If nothing differs and the reply is exactly four bytes long, `bools` becomes true and `devicemodel.InRelayStatus` is updated. `bools` is then returned. The logic works, but the names hide it: `compare` is really the expected acknowledgement, `bl` is really a mismatch flag, and `bools` is the success result.

I'm going to rename them to `ack`, `mismatch` and `success`. This is a pure rename, so every comparison, the length check and the return value stay the same. I'm not going to reshape the loop or combine the two length checks. That would change structure that other similar methods in this class probably mirror, and a rename is easier to review. All three names are local, so nothing outside the method has to change. A test should confirm that a reply of exactly 83 55 55 55 still returns true and updates `InRelayStatus`, and that any other reply returns false.